In the scope interface, the lookup of a scope type's trigger settings keeps the per-type sub-configuration in a variable called `scopeConfiguration2`. The name says nothing about what it holds, which makes the nested configuration lookup hard to follow. It should carry a clear, descriptive name, with behaviour left exactly as it is.

The code reads "ScopeConfig" from ScopeModel and, under it, the sub-configuration named scopeTypeName plus "Scope". From that it reads scopeTypeName plus "Triggers" and then takes the "SelectedDisplay" attribute. The middle level sits in `scopeConfiguration2`. Next to `scopeConfiguration`, the numbered name suggests a second copy of the same thing rather than the per-type node. I'll rename it `scopeTypeConfig`. That sits well beside `triggersConfig` and shows the nesting. Only the name changes. The lookups, the null checks and the order stay the same. I'm renaming rather than collapsing the nested ifs into null-conditional chains, because that would change the structure and make review harder.

Another file has the same block with the same numbered name, so I'll rename it there too and keep the two consistent. It's worth searching the project for any other `scopeConfiguration2`. No new test is needed because behaviour is unchanged. Existing tests that cover trigger configuration loading, including a missing "Scope" or "Triggers" sub-configuration, should still pass.